The exportersindia scraping form runs its detail phase fire-and-forget, so the run cannot tell when that phase has finished before it stops the session. Also, the phase's completion message goes through a string replace with an empty search text, which probably throws instead of showing "done". The run should await detail scraping to the end and report completion cleanly.

Today RunProseccing is an async void. Nothing can await it, and any exception in it escapes to the synchronization context rather than to a caller. The new run flow needs to hold the detail phase as a task and poll its completion before calling StopProcess. So I am changing the signature to async Task. Existing call sites that ignored the result still compile, but each one should be checked so it does not drop the task where waiting matters. At the end of the phase, Completed.Replace("", this.ToolName) passes an empty old value. In .NET that throws ArgumentException, so the success log and dialog are probably never reached. I am dropping the Replace and using the configured Completed text as it is.

The ComVisible and ClassInterface attributes go from this part of the class, as they do from the other partial file. Nothing should script this form through COM any more, and callers of that still need a look. The DevToolsProtocolExtension and Obsalin.Interfaces usings look unused here. I am removing them and relying on the build to confirm. A test should show that awaiting RunProseccing completes only after the phase finishes, and that the success message is logged without an exception.